With the embedded browser off, as it is under Mono, a single-stock window opened from the New menu shows the classic Details view. After a symbol is picked, the company line does not show the chosen symbol. It should read "Company (EXCHANGE:SYMBOL)" for the symbol the window is actually showing.

When a row comes back from the server, the details fill method builds the company label from the row's company name, the exchange taken through CommonAlertFields.GetExchange, and a symbol read from cboSymbol.Text. The combo's text is not a reliable source at that moment. A symbol set through the lookup combo (SetSymbol) probably does not land in cboSymbol.Text the same way a typed one does. The text may also lag, or hold whatever the user typed rather than the resolved symbol. So the label can end up with an empty or stale symbol. The control's Symbol property holds the symbol the request was made for, and I will read from that instead. I prefer this to forcing the combo's text into sync, because it ties the label to the data the row belongs to.

A test should open the window the way MainForm.OpenNew does, with BrowserManager.CefSharpDisabled set. It should set "ACME" through the SymbolLookupCombo and wait until lblCompanyName reads "Acme Tools Inc. (NYSE:ACME)". It should also check that tblDetails is filled.